In the group-transaction form code, references to the MPParameters table are written as a bare name. Inside the Dynamics.AX.Application.Forms namespace, a bare name can bind to some other member or type with the same name instead of the application table. The number-sequence handler lookup and the parameter read in the display logic should always resolve to the application-level MPParameters table. That keeps the form building and behaving predictably.

Right now the form builds its number-sequence handler with MPParameters.numRefMPTransGroup().NumberSequenceId. The visibility logic declares a local as MPParameters and fills it from MPParameters.find(). Both are bare names inside Dynamics.AX.Application.Forms, so the compiler resolves them through the enclosing form class and namespace first. A nested member or form-level type named MPParameters would probably shadow the table, leading to a compile error or to the wrong symbol. Table field IDs such as __k_MPGroupTransId_ID are already written as Dynamics.AX.Application.MPWorkerGroupTransaction, so partial qualification is used here already.

I'll use the global::Dynamics.AX.Application prefix and not a using alias or a rename. It is the only form that cannot itself be shadowed, and sibling forms get the same treatment for MPParameters, MPPenaltyTable, SDSParameters and others. So this is one sweep across several files, not a one-off. Behaviour should not change: same static calls, same NumberSequenceId, and the same VoucherCreated visibility driven by TransactionGroupAccrualPayment. The check is that the form compiles cleanly. A test should confirm that a new group transaction still gets its ID from the numRefMPTransGroup sequence.